The StrConv replacement helpers decide between the system ANSI code page and code page 1252 by comparing the current LCID with the system default. Now that the shared helper module keeps only what Cyrazo lacks, they must read Cyrazo's own LCID state. Otherwise they stop building, or they check a different copy than the one the regional-settings check updates.

The byte-array, string and Select Case overloads in modUpgradeFunctions each begin with the same test: g_CurrentLCID against GetSystemDefaultLCID, both unqualified. When they match, the code uses Encoding.Default, and the first two overloads ignore Conversion. Otherwise it decodes with code page 1252, or returns Nothing for an unlisted Conversion. modGen is being cut down to what Cyrazo has no copy of, and callers of the file, temp and math helpers now name LibFileIO, LibGen and LibMath directly. The LCID state appears to belong to LibMath. The initialization routine sets g_CurrentLCID from GetSystemDefaultLCID and, on a mismatch, falls back to LibMath.C_DefaultLCID and sets g_LCIDProblem. So these helpers should read that same variable.

I qualify both names with LibMath rather than keep a forwarding copy in modGen. A second copy could drift from the one the init code changes, and the new modGen says it holds only what Cyrazo lacks. Qualifying also avoids ambiguity if another module declares the same names. A test should cover three cases: LibMath.g_CurrentLCID equal to the system default uses Encoding.Default; the C_DefaultLCID fallback, when it differs from the system default, uses 1252; and an unlisted Conversion returns Nothing. I still need to check whether other unqualified users of these names remain.